The enemy setup code in the Start namespace is hard to read. Every enemy it builds spells out the full nested persona enum path, Evdarel.AI.Personas.Persona.PersonaTypes, and the local factory that builds these enemies is itself named Persona, the same word as the persona class it refers to. The result is long, repetitive lines where it is unclear whether a call means the helper or the type. I want the enemy roster to read cleanly and the helper's name to describe what it makes, with no change to which enemies are built or how they are configured.

Right now the setup method builds each enemy by calling a generic static helper, Persona<TView, TModel>(id, persona, armed, set). That covers the sniper, the fisher, and the seven entries in the kinds array. The helper's comment calls it "a persona enemy: body, raycast pathfinder, the view with its model, optionally a gun". Every call passes a value such as Evdarel.AI.Personas.Persona.PersonaTypes.AggresivePlanePersona, and the helper's parameter uses that same fully qualified type. The file also has a using Evdarel.AI.Personas directive, but the code never uses it to shorten anything.

The reason for the long paths is probably the name clash. Inside this class, the bare name Persona resolves to the local generic method, so writing Persona.PersonaTypes after importing the namespace is at best confusing and possibly ambiguous. Spelling out the full path avoids that, but it makes every line of the roster wide and noisy, and the enum value that actually matters is buried at the end.

I'm fixing both causes. I'll rename the helper to Enemy, which describes what it returns: a GameObject for an enemy. I'll also replace the namespace import with a type alias that makes PersonaTypes mean Evdarel.AI.Personas.Persona.PersonaTypes. After that, calls read as Enemy<SniperAIView, SniperAIModel>("EN_Sniper", PersonaTypes.AggresivePlanePersona, true), and the helper's parameter type becomes just PersonaTypes. I considered keeping the namespace import and relying on Persona.PersonaTypes, but that would leave the method-versus-class clash in place. I also considered a using static directive for the enum, but bare members like ScoutPersona would lose the context that they are persona kinds. The alias is narrow and only brings in the one name I need.

Dropping using Evdarel.AI.Personas is only fine if nothing else in this file relies on it unqualified. From what I can see, every persona reference goes through the full path, so the alias should cover them all. The compiler will confirm this. The alias has to sit among the using directives before the namespace declaration, which is where it goes. I also need to check that no other type named PersonaTypes is visible from Evdarel, Evdarel.Items or Evdarel.SniperAI, since that would make the alias ambiguous. The helper is private static, so renaming it only affects callers in this file. I'll still search the project to confirm nothing else names it, though its accessibility makes that unlikely.

Behaviour must stay identical. Every id string, enum value, armed flag and the fisher's configuration lambda (myType = ActorType.Fisher, MaxFishCatchCount = 3, and so on) stay as they are. The order of the kinds array matters because later code indexes it: kinds[6] is the scout tower, and the Regenerate particle object is parented to it. I'll keep the rusher-first order unchanged so that index still points at the same enemy. The generic constraints, TView : Component and TModel : AIModel, new(), carry over untouched.

This is a pure refactor, so the main check is that the project compiles and that a scene built by this setup produces the same enemies. A simple test would run the setup and check the Enemies transform under the level: the same named children (EN_Sniper, EN_Fisher, EN_Rusher through EN_ScoutTower), each with its expected persona type and armed state, and the Regenerate particle system attached under EN_ScoutTower.